When the application runs under Mono, the toolbars in the top panel of this form wrap onto several rows, but the panel keeps the height of the first row only. The toolbars on the later rows are hidden and can't be reached. All toolbars should be visible when the form first appears.

The form lays out toolStripContainer1 and calls PerformLayout, and it trusts the top ToolStripPanel to size itself to its rows. On .NET that works. Under Mono the toolbars are sorted into rows only when the form is shown, and the auto-sized panel does not grow to match, so its Height stays shorter than the bottom of its last ToolStripPanelRow and the later rows are clipped. Forcing another layout earlier would probably not help, because the rows are only final once the form is displayed. So I'll act in OnShown, after base.OnShown.

The fix needs a guard. It should act only when there is more than one row and the last row's Bounds.Bottom is past the panel height. In that case I turn off AutoSize and set Height to that bottom. This leaves .NET and single-row layouts alone. One catch is that turning off AutoSize freezes the height, so later re-layouts will not resize the panel, and I'll need to check whether that matters. A test should show that under Mono a window narrow enough to wrap the toolbars shows every row, and that the panel height is unchanged when nothing wraps.